The sound cue service accepts an active-skin provider that may return null. The skin system now always supplies an active skin, falling back to a default. The service's constructor and stored field should say that a skin is always present. This keeps nullability honest and removes pointless null handling.

WasapiSoundCueService currently stores `_activeSkinProvider` as a `Func<LoadedSkin?>` and takes the same nullable type in its constructor. Every caller of the provider therefore has to handle a null skin, even though the skin layer probably now guarantees a loaded skin, likely a built-in default. I want the field and the constructor parameter to become `Func<LoadedSkin>` so the compiler states that guarantee. The `ArgumentNullException.ThrowIfNull` check on the delegate itself stays, because the delegate can still be null even when its result cannot.

Once the type changes, any null checks or early returns on the provider's result inside the service become dead code. I probably need to remove them, although the nullable analysis will not flag them. The composition root that builds this service, and any test doubles that pass `() => null`, also have to be updated. A test should confirm that a cue plays using the skin the provider returns, and that a null provider delegate still throws.